A test that turns on the tutorial scene's setup leaves that setup attached to scene loading after it ends, because the handler is a closure that cannot be detached. Later tests then run against a polluted engine. Each test should be able to attach the tutorial setup and detach it again, so that tests stay independent of one another.

Today `Program.AddTutorialScene` subscribes an anonymous lambda to `SceneManager.sceneLoaded`. Nothing keeps a reference to it, so nobody can ever unsubscribe it. In TutorialMatchTests, `Dispose` resets `PlayerLoopHost` and deletes the temporary folder, but the handler survives. Any later test that loads "mobile_tutorial" then builds the tutorial objects, probably twice if the method has run more than once. Once the launcher tests also need the tutorial and main-menu parts, this build-up gets worse.

I'm turning the callback into a named static method, `Program.TutorialSceneLoaded(Scene, LoadSceneMode)`, that checks the scene name itself. Callers subscribe it directly, and `Dispose` unsubscribes that same delegate. Taking a subscription token from `AddTutorialScene` is the other option the code suggests, but it is clumsier than a method group, and the method group matches how the main-menu and map handlers are wired. Removing a handler that was never added does nothing, so `Dispose` is harmless even if the test fails early. The test should still reach a running match with ammo and fire, and the other tests should no longer pick up stray tutorial objects.